The audio enums are moving to a single naming scheme. Location types become None and Vector. Start and stop modes use names like Immediate and FadeOut. This component still refers to the old member names, such as Env, Position and Force, so it no longer matches the rest of the audio code and will not build.

It should use the new names. Its defaults and its branching over location types should behave as before: play with no location, play at the object's current position, or follow the transform.

Right now the component sets, among its field defaults, these three: `audioLocType` is `SoundLocation.Type.Env`, and `audioStartMode` and `audioStopMode` are both `Force`. When `audioId_self` is set, it branches on the location type. For `Env` it calls `playEnvironmentSound` with a null position. For `Position` it passes `m_transform.position`. The related controller, its interface and another sound component are all moving to `None` and `Vector` for location and `Immediate` or `FadeOut` for the modes. So this file has to follow, or it references members that no longer exist.

I map `Env` to `None`, since both mean playing without a location. I map `Position` to `Vector`, and `Force` to `Immediate` for both the start and stop defaults. The call arguments stay exactly as they are, so the runtime path is unchanged. The trailing comment still says the default is environment sound, which is still accurate for None.

One thing needs a look: scenes and prefabs that serialize these enum fields store numbers. If the renamed members do not keep the same underlying values, saved components could load with a different location type or mode. Another component still uses `StopMode.STOP_FADEOUT`, so the rest of the enum usage needs checking too.

A test should check the new field defaults. It should also check that `None` calls `playEnvironmentSound` with a null position and `Vector` calls it with the transform's position.